The Silver Troll code repeats the same identifier strings as bare literals in many files: the faction group, the creature prefab names and the location names. A typo or rename in any one copy silently breaks the check that uses it. Every use should come from one shared definition.

In this file, two Harmony patches check whether a character belongs to the troll faction by comparing m_group with the literal "DLC_SilverTrolls". The first is a BaseAI prefix that only takes over for grounded trolls. The second is a hit handler that only reacts when the attacker is a troll and the collider's Location name starts with PlateauLocation.Id. That plateau check already uses a shared id, but the group string is still written inline. The same pattern appears elsewhere for the Brawler, Breacher, Hurler and Boss prefab names and the camp location ids. If the faction group is renamed where the creatures are set up, these checks would fail without any error.

I'll point both comparisons at SilverTrollsPlugin.TrollFactionGroup, next to the creature name constants on SilverTrollsPlugin. The other files will switch to those constants, PlateauLocation.Id and the Strongholds camp ids. The behaviour should not change. A test should confirm that the constant still equals the group string assigned to the creatures, so both troll-only patches keep firing.